Code outside the cryptography class needs to create key ids in exactly the same format the class uses for its own AES keys, for example to label entries in the key-pair list. Today the id generator is private, so other code must either duplicate it or go without.

The id generator is currently a private static method marked NoInlining. It starts by creating a SHA256 hash, and it is called in two places. One is the Base64 key setter, which assigns _aesKeyId before the key. The other is AesNewKeyGen, which uses the id to build the "id<TAB>Base64 RSA-wrapped key" line. Other code that wants ids in the same format cannot reach this method. Copying the hashing logic elsewhere would let the two copies drift apart, so I will expose the existing method. Since it becomes part of the public surface, I am also renaming it to GetUniqueKeyId so the name reads as an accessor. The NoInlining attribute and the method body stay the same.

Both internal call sites have to switch to the new name. Because the old method was private, no outside references can break. The other changed files will call the new method, and I still need to check that they expect the same string form. A test should check three things. Repeated calls to GetUniqueKeyId probably return distinct ids. AesNewKeyGen still writes a pair line whose prefix before the tab matches the current _aesKeyId. The setter still replaces the id before the key.